The preset assignment code that warns before creating or navigating to a scene no longer compiles against the reworked message dialog API. The warning icon is now spelled differently, and some imports have become dead. This scene warning prompt should build and behave exactly as before, still showing its warning icon.

Today the tri-state prompt here offers create-new-scene, navigate-to-scene and cancel, with the gray button centred. It passes CustomDialogIcons.WARNING. The dialog types have been reshaped alongside this. Other callers now use CustomDialogIcons.Warning and WarningOrError, DualStateDialogResult.Button2, and CustomDialogResults.OK, and ShowInformation drops its showOption argument. So the upper-case member probably no longer exists and this call breaks the build.

The fix is to switch to CustomDialogIcons.Warning and leave the rest of the call alone. That means the same strings, the same null arguments, GrayButtonPosition.Center, and the TriStateDialogResult.Yes check. I am not remapping the tri-state result the way the dual-state callers were remapped, because nothing here shows TriStateDialogResult changed. I still need to confirm that against the service. While here, I am dropping the Infrastructure.Utils and VisualResources usings, which look unused in this file now. I still need to check whether CustomDialogIcons was resolved through VisualResources. If it was, removing that using would break the build instead of cleaning it up. A test or manual check should confirm that the prompt still shows the warning icon and that choosing Yes still takes the create-scene path.